The data layer only knows a few columns for several tables, so the application cannot reach data it now needs. Media templates have no title, description, thumbnail, XML, product, uploader or template folder. Template libraries cannot be named, nested or ordered. Orders cannot record PayPal payment status or transaction id. Portal payment providers lack PayPal email, currency and sandbox settings. Print stations lack server name, preferences and culture, and print locations cannot be modelled at all. Quotes have no amount or notes, and order detail statuses have no name or display order. All of these should be readable, writable and queryable, so that folder-based template management and PayPal payments can be built.

Each entity's field index enum lists its fields in order and ends with AmountOfFields. That last member serves as the field count, and each ordinal must match the index used when the field info is registered. Right now MediaTemplateFieldIndex stops at PortalId, TemplateLibraryFieldIndex stops at PortalId, PaymentProviderFieldIndex holds only the key, and PrintstationFieldIndex holds only PrintstationId. That is why nothing beyond these fields can be read or written. The business layer needs TemplateLibraryFields.Order to fetch folders by portal and the Name, ParentId and Order members to add, rename and reorder them, and those members do not exist yet.

I append the new members before AmountOfFields in each enum, in the same order the field infos register them. For MediaTemplate that is TemplateId, TemplateLibraryId, ProductId, Thumbnail, Title, Description and Xml. UploadedBy goes last, and I still need to check that its registration follows Xml. The order holds the new payment fields, the order detail status holds the name and display order, and the quote holds the amount and notes. PrintLocation needs its own enum with PrintLocationId, PrintStationId and Name. It also needs a PrintLocationEntity value in the entity type enum, placed alphabetically between PriceSectionEntity and PrintStationPortalEntity to match where InitPrintLocationEntityInfos is called. Appending it at the end would keep later ordinals stable, but it would break the alphabetical layout that the rest of the model follows.

Inserting into the entity type enum shifts every value after it, so anything that stores those numbers probably needs a look. The field info registrations, the field creation classes, the persistence mappings and the entity classes for all these tables have to change together with the enums. A test should check that each enum's ordinals equal the indexes used in the field info registrations. It should also check that AmountOfFields equals the registered field count per entity, and that PrintLocationEntity resolves to its own mapping.